This palette dialog leaks GDI resources: the tree's ImageList and the picture box's Image are never disposed when the dialog goes away. The dialogs are opened repeatedly, so each open leaves handles behind. Closing and disposing the dialog should release both.

In the constructor, m_Palette.ImageList gets the folder and star images added, and m_Picture already has an Image. Neither TreeView nor PictureBox disposes an ImageList or Image assigned to it. When the control is disposed, each one only drops its reference, so nothing ever frees these. The callers of these dialogs are now being wrapped in using blocks, so disposal of the dialog itself is reliable. That makes the dialog's Disposed event the right place to release what it owns.

I capture the ImageList and Image in locals before subscribing. By the time Disposed fires, the controls may already have let go of them, so reading m_Palette.ImageList or m_Picture.Image inside the handler could yield null. Writing a Dispose override would probably clash with the designer-generated one, which is why I use the event instead. A test should dispose the dialog and check that the captured image list's handle and the image are released. It should also confirm that disposing twice does not throw.